The imposition and PDF-splitting wrapper breaks on a few ordinary inputs. An INX source path with no backslash, such as a bare filename in the working directory, makes base-path extraction throw instead of treating the file as local. An auto-impose layout that is marked as stacked but has a pages-per-stack of zero or less is not guarded in the alignment calculation. When writing sheet PDFs, a failing page does not stop the loop, so the remaining pages and sheets keep going after an error. These cases should fail cleanly or be handled sensibly, with the first error reported.

Right now both the splitting routine and the sheet-PDF writing routine build the source base path with strInxSrcPath.Substring(0, nSlashPos), where nSlashPos comes from LastIndexOf('\\'). If there is no backslash, nSlashPos is -1 and Substring throws. The filename side, Substring(nSlashPos + 1), already works for -1 because it yields the whole string. Only the base path needs a fallback, and "." is the natural choice, since a bare filename resolves relative to the current directory. The other file that parses inxpath has the same flaw, so I'm fixing it the same way there to keep the behaviour consistent.

In initialisation, the alignment block goes into the stack branch whenever IsStack is true and then works from PagesPerStack. A zero or negative value should not be used in that calculation, so I'm adding a PagesPerStack > 0 condition alongside IsStack. The later stack-count computation already checks nStack != 0, but it reads PagesPerStack from the layout object again. I'd rather read it once after Validate succeeds and keep it in a field, m_nPagesPerStack, so the later computation uses that stored value. I only assign it when validation passes. On failure the layout is nulled, and the field keeps its default.

In the sheet-writing loop, nRet can be set non-zero inside the per-page body, yet the for loop only checks i against m_nPageNum, so it keeps going after a failure. I'm adding nRet == 0 to the loop condition so the page loop stops on the first error. After CloseSheetPDF I break out of the outer loop when nRet is non-zero. That way the sheet is still closed, no further split files are processed, and the first error code is what gets returned. Returning straight from inside the loop is the other option, but it would skip CloseSheetPDF and leak the open document, so I'm not doing that.

Alongside this, other files need matching fixes. m_nPageNum is now parsed with int instead of short. Page sizes are parsed and written with the invariant culture, so the split-info round trip survives locales that use a comma as the decimal separator. Stem extraction now accepts forward slashes and paths with no separator. An empty destination path is rejected when the source is not being overridden.

Tests should cover these cases. A bare INX filename should give a base path of "." and not throw. A stacked layout with PagesPerStack of 0 should not enter the stack alignment branch. An injected page failure should leave later pages unwritten, still close the sheet, and return that error code.